On the login page, the user and password boxes can be typed into before the server check has passed. They stay usable even after a check against an unreachable server. They should only become usable once the server check succeeds, so nobody tries to log in without a confirmed server.

Today CekServer clears ThisReturnCek and tries DownloadString against the typed server's login.php. On success it sets ThisReturnCek to "OK" and moves focus to TUSER. Nothing in it touches whether TUSER and TPASS are enabled. So after a failed check, or after changing the server text, whatever state those boxes were in stays as it was. My fix is to disable both boxes at the start of every check and re-enable them only right after the download succeeds, alongside setting "OK". Gating on ThisReturnCek elsewhere would leave the boxes themselves misleading, and disabling up front also covers a second check that fails after an earlier success.

The failure path, in the catch, probably needs no extra work because the boxes are already off. Tests should cover two cases. Logging in successfully leaves both boxes enabled. Checking an unreachable address such as 127.0.0.1:1 leaves TBLOGIN, TUSER and TPASS all disabled. That test changes ThisServer, so it should restore it afterwards.